The sender utility's diagnostics in RemoveRequest, a pair that cannot be found or a null pair, are logged as generic errors. They mix in with real failures and are hard to filter out. They should be logged under the category for API and parameter problems instead.

The edit-sender window should also be owned by the configurator's own main window, not whatever `Application.Current.MainWindow` returns. That keeps it centred on and tied to the right parent.

In `RemoveRequest`, two checks write log messages with `LogEventType.Error`. One fires when `_Pairs.IndexOf` returns a negative index, the other when a pair in the renumbering loop is null. Neither returns or throws, so the method carries on after logging. These messages report a bad argument or bad collection state, not a runtime fault. Logged as `Error`, they land in the same bucket as genuine failures. The same regrouping is happening in related code: `FindParentGroup` moves its null-argument checks to `Assert`, and `ConvertConfig.Apply` moves its trace messages to `Conversion`. For this file, `API_PARAM` fits best, because one case amounts to a caller passing something the view does not hold and the other to bad collection state. I am only changing the category, not the message text, so existing log searches on the text still match.

Separately, the edit window sets `_Win.Owner = Application.Current.MainWindow`. That property is whatever WPF considers the application's first or designated window. When the configurator runs inside a host application, or another top-level window is created first, it is probably not the configurator's main window. `GuiMng.GetMainWindow()` is the project's accessor for that window, so I use it. `CenterOwner` then centres on the right parent. I still need to check what it returns before the main window exists.

A test should pin down that removing an unknown pair logs under `API_PARAM`, and that the opened window's `Owner` is the window returned by `GuiMng.GetMainWindow()`.